The application-detail collection and its neighbours in the CDR use code depend on System.Linq, which we no longer want in this code. Sorting the details by their type's display order must keep working the same way once that dependency is dropped.

Today GetSortedListByDisplayOrder copies the collection into a new ApplicationDetailCollection by iterating Items.OrderBy on ApplicationDetailType.DisplayOrder. That call is the only reason this file imports System.Linq, so I can drop the import by sorting another way. A stand-alone comparison method, ByDisplayOrder, comparing the two DisplayOrder values with CompareTo, handed to the shared sort helper CDRUtils.Sorted, fits the pattern the sibling files use for BySequence. A lambda passed to List.Sort would also work, but a named static comparer matches the rest of the code and is easy to reuse.

I enumerate the collection itself rather than Items. I should check that both give the same elements. OrderBy is a stable sort, so details with equal DisplayOrder keep their original order. I need to confirm that CDRUtils.Sorted is also stable, or ties may reorder. A detail whose ApplicationDetailType is null throws here just as before. A test should cover mixed display orders, ties kept in insertion order, and an empty collection returning Success with an empty result.